When the BRIGADE file given at startup is missing, the design window either fails while loading section forces, or "Write BRIGADE file" asks for a save path and then fails trying to read the missing source. Both should instead show a clear message that names the missing file and then do nothing. In the load case the window should still open, so the user can carry on working.

In frmMain_Load, when ReadSectionForces is set, the code goes straight into synolorApp.Construction.ReadBrigadeFile, calls Read against the geometry and adds reinforcement. mnuWriteBrigade_Click asks for a save path and calls ReadBrigadeFile.Write(path). Both depend on the file named in ReadBrigadeFile.FileName. As I understand it, Write also reads that source, so a wrong path given at startup breaks both actions with no useful feedback. ReadSectionForces is set whenever a FileName is present, so a non-empty name that points nowhere still gets through.

I'll put the check in one shared function that both places call. It asks ReadBrigadeFile.FileExists(), and on failure shows a critical MsgBox with the file name, "File not found" and Application.ProductName as caption. In Load I'll fold the check into the existing condition with AndAlso, so the rest of the load still runs and the form opens. In the menu handler I'll check before the save dialog, so the user isn't asked for a path first. I need to confirm FileExists is on ReadBrigadeFile; I expect it to be added there if it's missing. Tests should check that the message caption appears for Write and for Show with a bogus path, and that the form is visible afterwards.